Two login tests are unreliable. The return-URL test waits on a render-based assertion for a navigation that finishes outside any render. The reload test passes merely because the text "PersonalData" appears somewhere in the markup. Both should check what actually happened, so they fail only when login behaves wrongly.

In Right_password_logs_in_and_goes_to_the_return_url, clicking the login button starts async work that ends in a navigation to /updates. cut.WaitForAssertion retries the check when the component renders. If the navigation completes after the last render, nothing triggers another check, so the wait can time out even though the URL is correct. So I am turning the test into an async Task and using a polling helper on AppTestContext, Eventually. It retries the assertion every 50 ms and rethrows once the timeout is reached, 5000 ms by default. Polling fits here because a URL change is state that sits outside the render tree.

In the reload test, Assert.Contains("PersonalData", app.Markup) matches the string anywhere in the markup, including inside link targets or class names. Asserting Assert.Single on app.FindComponents<Pages.AccountPages.PersonalData>() proves the page component itself was rendered. That test still waits with WaitForAssertion, because rendering is exactly what that method tracks. The later Assert.EndsWith check on /account/personal-data is kept.